When a user opens a client note or a quotation and then goes back to its list, the list shows the rows as they were first loaded. A newly created note or an edited quotation detail does not appear. The same applies to a search: its results are lost or changed on return. The list should re-read its rows every time it is shown again. An active search should stay a search, so what the user sees matches the search button's icon.

Today ListadoaClientes and ListadoCotizacion set their BindingContext once, in the constructor. The view model reads rows from the database when it is built. Returning from a note or quotation page therefore reuses stale data. I want both lists to rebuild their view model in OnAppearing. For the clients list there is a catch: if the user was in search mode, VMBusquedaAclientes is the context, and blindly making a VMListadoAclientes would silently drop the search. So I keep the current type and rebuild that type. Reloading in OnAppearing is simpler than sending messages back from the detail pages.

The tests in this file need to pin that down. After searching "lu", selecting the first row and tapping btnregresar should still show the refrescar icon and the single LUIS row. After creating ROSA VEGA, returning with btnregresar rather than "back" should list her as row 3. The quotation test moves similarly, checking that the saved detail "Techo y paredes" shows in the list after returning.